The game HUD's end-of-level panel has no star rating. A test has to bolt stars onto it by hand before it can check the result. The built scene should carry a three-star display on the end panel, so that ending a level shows earned and missing stars without test-side setup.

Right now the scene builder gives the HUD a UIManager, an EndPanel image, and a GameMenu wired to gold and xp texts and a replay button. Nothing on the end panel shows stars. Because of that, the level-grid test makes its own "Stars" object under GameMenu.Instance.endPanel, gives it throwaway "fill"/"empty" sprites, and calls OnEnd directly. That only proves the component works when injected. It does not prove the scene a player actually gets includes it.

I'll build a "Stars" UI node under the end panel with a Stars component. It gets three child images, Star1 to Star3, plus sprites named StarFill and StarEmpty. Those names let a test read the result through Find<Stars>() instead of a local helper. I'm nesting it under end.transform so it shows and hides with the end panel. The test should then end the level the real way, by the player's death, and check three things: all three stars read StarEmpty, levelProgress2 gets written with value 0, and level 1's progress stays untouched. The test's Art helper and manual wiring go away.